The opportunity data access keeps its own copies of the corporate currency key and currency prefix lookups. Those copies duplicate a shared prefix lookup, and the two disagree. The shared one can return null when a matching setting has no string value, while the opportunity copy returns an empty string. There should be one lookup that always gives an empty string when the prefix is unset.

Today OpportunityAccess defines ReadCorporateCurrencyKey, which just delegates to ColumnSetupAccess(LoginString), and ReadCurrencyPrefix, which scans every ConfigSetting for ApplicationCode "AMGR", KeyCode "CurrencyPrefix" and a SubKeyCode equal to the key, then returns StringValue ?? "". The shared ReadCurrencyPrefix elsewhere runs the same loop behind a Store != null guard, but it returns StringValue.Value without coalescing. A set-but-null value therefore comes back as null there and as "" here. That divergence is the only real reason the copy exists. The opportunity version also has no null check on Store.

Rather than keep two loops aligned by hand, I make the shared method coalesce to "" and drop both opportunity copies. Callers then get the guarded, coalescing behaviour. Opportunity callers probably resolve to the shared methods through inheritance, but I still need to check that every call to ReadCorporateCurrencyKey and ReadCurrencyPrefix on OpportunityAccess compiles and reaches the same results. A test should pin three cases: a matching setting with a null StringValue yields "", a missing setting yields "", and a populated setting returns its value.